When a level is won but the board holds no plain pieces, the leftover-move bonus can spend nothing, yet the award sequence still runs. The win screen should then open promptly, with the remaining moves left unspent on the step counter.

Right now winAward returns false only when levelsc.leftStep is zero or less. It gathers plain pieces into randomlist, and the spending loop is already guarded by randomlist.Count>0. So an empty list means no move is spent, but the method still goes on to start the particle flight, the transform after 0.5 s and the elimination after 1.2 s, and then reports that an award happened. The caller probably keeps asking for another award while moves remain. With nothing to spend them on, the win screen is likely held back or never appears.

I will return false as soon as randomlist turns out empty. That goes after the scan and before any effects start, which matches the "nothing left to do" meaning the caller already gives to false. I will update the summary comment to say so.

A test should fill all 81 cells with special pieces during the win tip. It should check that gameEnd_Win opens and that stepText still shows the unspent count.